When removing a user from one or more user groups fails, the French interface still shows a confirmation that the removal succeeded. The error message reads the same as the success message, so French-speaking administrators are told an operation worked when it did not. The failure label should clearly say that the removal failed.

In the French translation seeding, deleteErrorUIUGFromUserItem is given the text "Suppression confirmée de l'utilisateur de(s) groupe(s) d'utilisateur(s) : ". That is essentially the wording of deleteSuccessUIUGFromUserItem just above it, so the error case announces success. This looks like a copy-paste slip. The neighbouring pair for roles and domains already follows the right pattern: the success text begins with "Suppression avec succès" and the error text begins with "Echec lors de la suppression". I'll reword only the error label to match that failure phrasing and keep the rest of the sentence and the trailing " : ". The UI probably appends the group names after that separator.

Only the French string changes. The success label and the other labels stay as they are. GetOrCreateLabel probably won't overwrite a label that already exists in a seeded database, so existing databases may still need a look or a data update. A test should check that the French error and success labels for this key pair differ, and that the error label reads as a failure.